The player level-up code is cluttered with throwaway local variables such as `_tempLevel`, `_temp` and `_temp_target`. They only copy a value that is used once, or give a generic name to a computed size. This makes the size-growth rule and the per-level data lookup harder to read than they need to be. The same `_temp` naming appears in several other UI scripts. I want these spots tidied so that intermediate values either go away or carry a meaningful name. Behaviour must stay exactly the same: level data, sprites and player size.

Right now the level-up routine reads `GameData.Instance._dataSources.Level` into `_tempLevel` only to index `Dic_DataPlayerLevel` once. Further down it copies `_default_player_size` into `_temp`. Since Vector2 is a struct, that copy protects nothing. It then builds `_temp_target` by adding 10×10 per level above 1, capped at 7 steps when Level > 7. `SetPlayerLevel` repeats the same size expression with the same throwaway names. None of the temporaries carries meaning, and "_temp" says nothing about what the value is.

I'll inline the level lookup and drop the `_temp` copy so the expression uses `_default_player_size` directly. I'll name the result `_size_target`, which says what it holds. The size formula appears twice. Pulling it into a helper method is the obvious alternative. I'm keeping this pass to naming and inlining, without adding new members, so it stays a mechanical cleanup that is easy to check. A shared helper can come later. The same treatment applies to the other scripts with generic temporaries. These are the sprite lookups in the collection and event dialogs, the bonus table in the death-pattern detail, the `per_from`/`per_to` locals, and the sudden-death collection search, where `temp` becomes `result`.

One subtlety is that inlining does not change how often `_dataSources.Level` is read, since `_tempLevel` was used only once. The 1-based sprite index (`Level - 1`) and the cap condition stay as they are. A test should pin down the unchanged outcomes. The sizeDelta should match for levels 1, 3, 7, 8 and above 8, with growth capped at 7 steps. `dataPlayerLevel` should be the dictionary entry for the current level, and the sprite chosen should still be index Level − 1.